When Telbetor data is imported, a renamed client short name is logged in the change notepad as a localization change instead of a client change. Separately, the duplicate-test check sometimes re-imports a test that already exists, or skips one whose date does not match any existing row. The notepad should record the correct category, and a test should be imported only when no existing entry carries exactly the same date.

In the client validation branch, when the short name is regenerated with CreateTreeShortName from the client prefix, notepad.AddLine is tagged with TREE_TYPES.Localization. That looks like a copy from the localization branch. The entry belongs under TREE_TYPES.Client, which fits the WithChangesClientValidation result set right beside it.

The date check is the larger fix. Inside the loop over existing rows, compareDateTimeResult is overwritten on every pass, so only the last row counts. Afterwards it proceeds only on -1, so an existing row dated later than date blocks the import. I want "any exact match wins": once a comparison returns 0, no later row may overwrite it, and the import goes ahead for any non-zero result. That means the value must start out non-zero before the loop, which still needs a look. I am leaving the latestBeginDate tracking alone. Tests should cover a match in a middle row, a match in the last row, only later dates, and only earlier dates.